The docking filter class in FrameworkDE does not build: it is meant to act as an Infragistics cursor filter but lacks the member that role requires. It should compile again and leave every UI element's cursor unchanged. The file also carries unused namespace imports.

This class already has filter regions, such as one whose method just returns false, and an IUIElementDrawFilter region. It probably takes the IUIElementCursorFilter role too, but it lacks BeforeSetCursor, so the compiler rejects the class. I will add BeforeSetCursor, in its own region next to the other filter members, and have it return null. To Infragistics, null means "no override", so each element keeps the cursor it would normally show. Returning Cursors.Default looks similar but is wrong. It would flatten the resize cursors on splitters and the other element-specific cursors across the dock area.

While in the file I will drop the Logging and Painting usings, which look unused. I still need to check the file for any type from those namespaces before deleting them. The rest of the module has similar import cleanup and build fixes. A test should attach the filter and confirm that hovering over a dock splitter still shows the resize cursor, and that other elements keep their default cursors.